Mapping a Lytec column onto an entity member fails when the mapping lambda's type differs from the member's declared type. For example, a selector like x => x.Sex typed as byte? over a plain byte member crashes or writes the wrong type. Such mappings should populate the member correctly, converting the value to the member's own type, so entity loading stops throwing for these fields.

Right now the mapper takes the raw DataRow value, optionally runs convert, and casts the result to TProperty. If there is no setter, it casts property.Body straight to MemberExpression. When the selector's TProperty (byte?) differs from the member type (byte), the compiler wraps the member access in a Convert UnaryExpression, so that cast throws. Even if it didn't, SetValue would receive a TProperty value that may not match the member's declared type. My plan is to unwrap a Convert node to reach the member, read the real type from the PropertyInfo or FieldInfo, and pass the value through ConvertValue when it isn't already an instance of that type. Null passes through unchanged.

I'm also tightening the typed shortcut so it applies only when convert is supplied. Without a converter the raw value always goes through ConvertValue, which probably handles DBNull and numeric widening more reliably than a bare type check. Boxing makes byte and byte? look the same to IsInstanceOfType, and that is fine. Tests should cover a byte member mapped through a byte? selector with a value, the same with DBNull, and a plain field mapping, to check that ordinary members still work.